When an amount is written out in words, the digit three comes out as "ÜC" instead of "ÜÇ". Printed amounts such as 3,05 TL are therefore misspelled on documents. Three should be spelled correctly wherever it appears in the text.

`YaziyaCevirme` builds the Turkish text from digit-indexed tables. In `birler`, index 3 holds "ÜC" with no cedilla, so every place that reads that entry inherits the typo. That covers three lira, three kuruş, 13, 23, and the three in a thousands or millions group. Hundreds probably come from the same table too, as in "ÜÇYÜZ". The other entries already use proper Turkish letters, such as "DÖRT", "BEŞ" and "ALTMIŞ". So the right fix is to correct the one table entry. Patching the finished string afterwards would be wrong, because the bad spelling starts in the data and nothing else builds this word.

A test should pin down 3.05 as "ÜÇTLBEŞKr." next to cases that have no three, such as 1250.75, 0.50 and 0. That guards the exact output format, with no spaces and the "TL"/"Kr." markers. I want the test to run under both tr-TR and the invariant culture. `lira` and `kurus` are cut out of `tutarStr` at the ',' position, so I still need to check how `tutarStr` is produced when the current culture uses '.'.